Several local variable names in the report layout controller are misleading or misspelled, and that makes the code harder to read. The path to the default banner image is held in a variable called `compareWith`, though nothing is compared. The report object passed to the rename endpoint is called `temptReport`. Please rename these locals so each name says what it holds, in every place the pattern repeats. Behaviour must not change: the same banner image loads, and the same serialized payload goes to the report-name update API. This is part of a wider naming cleanup across the controllers.

In this controller the default banner is loaded in three places: two inside try blocks and one under the `loggedUser != null` check. Each one asks `_environment.WebRootFileProvider` for "images/reportLayout/BaseBanner.png", takes its `PhysicalPath`, stores it in a string called `compareWith`, and passes that to `Image.FromFile`. The resulting `baseImage` then goes into `createBanner` along with the uploaded files. The name `compareWith` suggests the path is used for a comparison, but it is only the base banner's location. I'll rename it `baseBannerPath` in all three spots. In `UpdateReportName`, the `TemplateReport` being built is called `temptReport`, which reads like a typo. It gets its id, name, tenant, current user and modifier set, and is then serialized with `JsonConvert.SerializeObject` and posted to "api/ReportLayout/UpdateReportName/". I'll call it `templateReport`.

These are purely local renames. The path lookup, the `Image.FromFile` call, the `createBanner` arguments, the property assignments and the serialized JSON all stay exactly the same. The JSON keys come from the `TemplateReport` properties, not from the variable name, so the API payload does not change.

I could pull the repeated banner lookup into a helper, since three blocks build the same path. That would be a structural change mixed into what is meant to be a naming pass, so I'll keep the three blocks as they are. The same goes for the `Image` instances, which are not disposed here: changing that would alter behaviour, and it is outside the scope of a rename. In each block I need to make sure every use of the old name is updated, including the `Image.FromFile` argument and the `SerializeObject` call, or the build breaks. The same cleanup is happening in other controllers, for example `errorCodereq`, a dictionary named `q`, `retuenAutoPopulateField` and `isCallFromApi`. Those are separate edits, but they follow the same rule: rename locals only and leave serialized objects untouched.

For testing, the compiler catches any missed reference, so a clean build is the main check. After that, one test should confirm that `UpdateReportName` still posts the same JSON body for a given report id and name, with TenantCode, currentUser and ModifiedBy taken from the logged-in user. A smoke test of the banner-generation paths should confirm the base image still loads from the web root and the combined banner is still saved to the stream.